Saving the registration list can leave the database half-written. If one added registration fails to insert, the deletions already run stay committed, so a student loses a class they never meant to drop. The save should apply every change or none.

Right now `Update` on the `thongTinNen` adapter walks the deleted rows and then the added rows. For each one it calls the one-shot `ThucHien(sql, ...)`, which opens its own connection and auto-commits. Say a deletion of SV002/LH001A succeeds and then an insert of SV001/LH003A fails because that pair already exists (probably a unique or primary key). The exception propagates, but the delete is already permanent. Wrapping the caller won't help, because every statement has its own connection.

I'll open one connection in `Update`, begin a `SqliteTransaction` on it, and run every statement on that connection. That needs an overload of `ThucHien` that takes a connection and disposes its command; `KetNoi` becomes protected too. I commit only after both loops finish, so an exception disposes the transaction and rolls it back. `AcceptChanges` stays after the using blocks, so a failure leaves the table's pending changes alone. The test should delete the first row, pre-insert a duplicate, add it again, expect `Update` to throw, and check the SV002/LH001A row still exists.